The IDE library tests misbehave off Windows. Header generation joins its path with a backslash, so the generated file lands beside the temp folder and is never removed. The checksum test's second template also needs a source change that really alters the compiled program.

Right now Dispose only deletes the temporary directory recursively. GenerateC_Header builds its output path by joining with "\\". On Windows that is a separator, but elsewhere it is an ordinary filename character. So the header ends up as a sibling file named "<dir>\demo_DefineVars.h" next to the folder, and the directory delete never touches it. Fixing the separator in GenerateC_Header probably matters too, but that is product code with its own callers and still needs a look. For the tests I want cleanup that works on any platform. So Dispose first deletes exactly that backslash-joined path, then the directory. On Windows that path points inside the folder, and File.Delete on it is harmless either way.

The checksum test compares the no-date checksum of a build against a build from a different template. The other build uses "MyExampleVar1 = MY_EXAMPLE1". I'd rather use "AAbsTrgt = 5", which more plausibly compiles to a different program. I'm inferring that; I should check it against the template before relying on it. The test should still pin down that the same build's header checksum matches and the other build's does not.